Listing Docker images or volumes through the agent fails when the reply is large. The agent sends a JSON array of names followed by an "<EOF>" marker, but the client only parses whatever arrives in the first socket read. When the list is bigger than one read, or simply arrives split across network segments, deserialization fails and the user sees a PbException instead of the list. Hosts with many images or volumes are affected. Both listings should return the full list regardless of how the response is chunked on the wire.

Right now both the image-listing and volume-listing methods allocate a 64 KB buffer, call ReadAsync once, decode those bytes with Encoding.UTF8.GetString, strip "<EOF>", deserialize into List<string> with JsonConvert, and then break. The comment in the image method already admits this: only the first read is parsed. A read can return any number of bytes up to the buffer size, so a reply spread over segments yields truncated JSON. Enlarging the buffer would not fix that. Decoding each chunk on its own with GetString also breaks multi-byte UTF-8 characters that straddle a chunk boundary, and image or volume names could contain them.

My plan is to keep reading until the "<EOF>" marker shows up or the stream ends, and only then deserialize the gathered text. I'll use a stateful Decoder from Encoding.UTF8.GetDecoder() that writes into a char array sized with GetMaxCharCount(buffer.Length). That way a partial character at the end of one read is carried into the next instead of becoming garbage. The chars go into a StringBuilder, and after each read I check whether the accumulated text contains "<EOF>". Calling ToString every iteration re-copies the buffer each time. That cost is quadratic in theory, but these replies are small, and checking the whole accumulated text avoids missing a marker that is itself split across reads. If the agent closes without sending the marker, the loop ends when ReadAsync returns 0, and we still try to parse what arrived. The same change goes into both methods. The existing catch still turns a malformed reply into a PbException, and a null result still becomes an empty list.

Tests should use a fake stream that feeds the JSON in several small chunks. One case should split the "<EOF>" marker across chunks. Another should split a multi-byte character across chunks. A third should close the stream without any marker. All three should return the complete, correct list. A truly malformed reply should still raise PbException.